The edition assignment after the licence check uses edition names that don't match the SoftwareEdition enum, so this code no longer builds. The professional and production editions must be set under the names the rest of the application compares against.

After the licence check, this code sets aValidSoftwareEdition to SoftwareEdition.ProfessionalEdition in one branch and to SoftwareEdition.ProductionEdition in another. The enum now uses PascalCase names: Unknown, StandardEdition, Professional, Production, and so on. Neither of the names used here exists in it. The forms already test SynoRa.ValidSoftwareEdition against SoftwareEdition.Professional and SoftwareEdition.Production, for example to decide which required-field markers to show and which smart-group plugins to offer. So the fix is to use those exact members here. That keeps the assigned value and the later comparisons on the same members.

I could add ProfessionalEdition and ProductionEdition as aliases in the enum. That would leave two names for one edition, and comparisons elsewhere could quietly miss. Renaming at the few assignment sites is cleaner. The else branches are untouched and still need a look, along with any other references to the old names, such as plain Standard. A test should check that each branch ends with the exact edition member the forms compare against.